The Pakalpojumi API, where a service is called a donation type, is broken. The controller reads a database context field that it never receives, and it uses an old property name for the service. Listing, fetching and updating services should work against the real context. Responses should carry the service under DonationType. A client listing /api/Pakalpojumi should get back the seeded services.

PakalpojumiController is partial. Its actions use _SDbContext, but in this part of the class nothing declares that field or takes the context in a constructor. The actions also map a Pakalpojums property that the model now probably names DonationType. The context class has changed in parallel. It now takes DbContextOptions in its constructor and exposes singular sets such as Pakalpojumi and Data. So the right fix is to inject OrthodoxContext through the constructor, which fits how ASP.NET resolves controllers. Creating a context by hand inside the controller would bypass the options the test factory wants to swap.

The same injection and renames apply to DataController, KlientaInformacijasController and PersonInformationsController. There, Name replaces PrieksvardsUzvards, Id replaces id, and PaymentDate replaces Date. The context's namespace also moved to orthodox.MaDbContext, so the using directives probably need a look. The update and delete paths probably call an existence check, so I add a private PakalpojumiExists helper that uses AnyAsync on Id. PakalpojumiDto also has to expose DonationType.

A test should pin down the list endpoint: nine seeded services come back, the first is "Alivas nauda" and the ninth is "Draudims". That checks both the injection and the renamed field end to end.